The weather and clerk logic in the tenant data class still compares against bare numbers: 2 for rain, 3 for snow, and -1 for an empty clerk slot. Meanwhile, nearby code already uses named weather constants such as WEATHER_SNOW and WEATHER_CLOUD. Readers have to guess what the numbers mean, and a renumbering of the weather values would silently break these checks. Make these comparisons use the named values, with no change in behaviour.

The daily update calls SetNowWeather and then picks a rain or snow help message by testing now_weather against 2 and 3. The next-weather logic turns heavy rain into snow in winter half the time, and it forces early-game rain or snow to cloud. It tests next_weather against 2 and 3 but assigns WEATHER_SNOW and WEATHER_CLOUD by name. So the same concept is written two ways in one method, and the comment there even calls winter "3". The clerk loop skips empty slots by comparing clerk_id[i] to -1. I switch the weather tests to WEATHER_RAIN and WEATHER_SNOW and the clerk test to CLERK_ID_NONE. I am assuming WEATHER_RAIN is 2, WEATHER_SNOW is 3, and CLERK_ID_NONE is -1. I still need to confirm that those three names exist as class constants with exactly those values, and add any that are missing, since nothing else in the file should change.

I prefer constants over an enum here. now_weather, next_weather and clerk_id are plain ints, and an enum would mean changing those fields and the save data layout. That is a larger, riskier change than pure renaming. Other places that write -1 into clerk_id, or compare weather to literals, probably exist elsewhere and are worth a sweep later. A regression check should pin down that rain and snow still trigger their own messages, that the winter rain-to-snow conversion and the early-game cloud override still happen, and that empty clerk slots are still skipped.